The Java wrapper classes for java.awt, such as Point, Rectangle, Toolkit and the event classes, wrap every MethodInfo.GetCurrentMethod() call in a cast to MethodBase that does nothing. This clutters hundreds of bridging calls. They should read plainly, with no change in behaviour.

Each wrapper constructor passes ((MethodBase)(MethodInfo.GetCurrentMethod())) to its base constructor. Each wrapper method passes the same expression to CallMethod, CallVoidMethod or JavaNativeInterface.CallStaticMethod. GetCurrentMethod is declared on MethodBase and already returns MethodBase, so the cast is an identity conversion. Removing it cannot change which overload is picked or which method is reflected. In Point, getX and getY still resolve themselves and return double. The constructors still forward their arguments in an object array.

I could switch to MethodBase.GetCurrentMethod() as well. That would be a second, separate edit, so I keep the MethodInfo qualifier and drop only the cast, which keeps the change mechanical. The same pattern appears across Toolkit, Rectangle, ComponentEvent, ActionEvent, the Adaptation classes and the mouse event wrappers, so all of them need the same edit. A test should check that the wrappers still compile and that a constructed Point still reports the expected getX and getY values through the bridge.